The test suite runs its MainForm tests on whatever thread happens to execute them. Some wrap their body in a helper that spins up a fresh thread per test. Others, like the CopyDirectory test, run straight on the test runner's thread. MainForm has state that is built once and reused, and it can end up created on one thread and used from another. That makes the tests fragile. Every test that touches MainForm, even just its static helpers, should run on the same single UI thread. Failures must still report as ordinary test failures.

Right now the language test goes through `Env.OnOwnThread`, which probably gives each call its own thread. `CopyDirectoryCopiesATreeAndOverwrites` calls `MainForm.CopyDirectory` directly on the runner's thread. Whichever test first touches `MainForm` triggers its static initialisation on that thread, and that could just as easily be this plain file-copy test. The test helper now also sets `ServerRoot` and a browser command before "MainForm's statics are made". So the thread and moment at which those statics come into being matter. Windows Forms objects tied to one thread then get used from another thread in a later test.

I am moving to one long-lived dispatcher thread inside `Env`, reached through `Env.Ui`, and routing every test body through it. One thread per test, as `OnOwnThread` does, still hands MainForm's shared statics a different thread each time. The copy test gets wrapped as well, even though it only does file I/O. It is still the first `MainForm` access in some orderings, so leaving it outside would undo the guarantee. Its temp-directory setup, assertions and `finally` cleanup all move inside the delegate. That way the cleanup still runs when an assertion throws on the UI thread.

`Env.Ui` has to carry an exception from the dispatcher back to the calling thread with its original stack. I expect to use `ExceptionDispatchInfo` for that, so xUnit reports the real assertion. The other test classes need the same wrapping, including the `RunMain` callers. Those no longer need `form.Invoke` because they already run on the UI thread. The language test should still show that the saved language is read on the next start. The copy test should still show an overwritten `a.txt` and a created nested `b.txt`.